When a player drags a skill button and lets go, a click can fire during the drag and trigger the skill. Clicks should wait until the drag on a skill button has ended, so a swipe never also casts. Other code also needs a write-only way to assign a button's hero.

Today SkillButton handles OnDrag by checking whether the hero is in a friends transfer and then moving the icon. OnDragEnd tweens the icon back to y 0 over 0.3 s, keeping x and z. Nothing records that a drag is in progress, so click handling probably cannot tell a tap apart from the end of a swipe. I will add a static flag, swiping. OnDrag sets it first, before the transfer early return, so a blocked drag still counts. OnDragEnd clears it. Making it static, rather than a per-button field, lets any click path check one place for whether any skill button is being dragged. That matches the aim that clicks wait until the drag ends.

An edge case: if OnDragEnd never arrives, for example because the button is disabled mid-drag, the flag stays true. That probably needs a look. The code that reads the flag lives elsewhere and still needs checking. I am also adding m_actor, a setter-only property that writes m_Hero directly without the logic in the actor setter. A test should check that the flag is true after OnDrag, false after OnDragEnd, and that a click during a drag does not cast.